The test fixture's database setup only partly matches what InitDefaults does at startup. The current user's staff member stays unset, and the lookup lists and environment are never upgraded or created. Jobs then store entries under no staff member, and new persons point at a Religion 1 that does not exist. The fixture should prepare the same state as a real startup.

Right now the fixture constructor registers the Mono bindings and logs in through FLogin.CheckLogin as admin. It opens module_main.conn with the pallicare connection string, records ServerName, loads the default IDs with Get_DefaultIDs, and closes the connection. It never copies the login's staff member into PallicareUser.UserMitarbeiterID, so anything a job writes has no owner. It also never runs the schema upgrade or environment creation that InitDefaults runs, so the lists a new person's defaults refer to, such as Religion 1, may be missing.

I'm mirroring InitDefaults instead of seeding rows by hand. That keeps the fixture from drifting away from the real startup path. I set UserMitarbeiterID straight after the login, where login.mitid is available. I call AddNewColumns before AddEnvironment, following InitDefaults' order, because the environment probably depends on the upgraded tables. Both run after the connection is closed, so they probably open their own. I still need to check that they can run repeatedly without harm. A test should confirm that a stored job entry carries the admin's staff ID and that a newly created person resolves Religion 1.